The settings-window test that switches the game to Korean does not use the game's own Korean texts. Before confirming the switch, it writes its own Korean localization table into the resources folder: a copy of the English rows with only the confirm button translated and every other row left blank. So the test proves nothing about the Korean table that players actually get, and it leaves a stray file behind in shared resources. The test should check that the shipped Korean texts load after the restart. It should also check that choosing English again brings the English texts back.

Right now the test opens the language list from the settings window and finds the KOR entry by its texture name. It taps that entry, gets the TwoButtonPopup, and then builds a file. It reads LocalizationTable_ENG.txt under UNITY_RESOURCES_PATH and writes LocalizationTable_KOR.txt with an "ID\tKOR" header. Each row keeps its key, and only Popup_Confirm gets "확인"; every other text is empty. After the restart it asserts that GetString(Popup_Confirm) is exactly "확인". The comment explains why: the shipped resources held only the English table. That is no longer what I want to rely on. The test should read the Korean table the game ships, so I'll confirm that it is really present in the resources before dropping the fake.

Writing into the resources path during a test is the real problem. The file outlives the test. Other tests that load localization could pick up a table that is nearly all blanks. It could also mask a missing or broken shipped table. Once the fixture goes, the Korean assertion can't hard-code a string any more. Pinning the exact wording of the shipped translation would break whenever translators edit it. So I'll check that the confirm text contains at least one character in the Hangul syllable range, \uAC00 to \uD7A3. That proves the Korean table loaded and the text isn't English or empty, without tying the test to one word.

I also want the round trip. A switch that only ever goes one way leaves open whether the chosen code sticks, or whether the ENG path still works after a KOR session. So after the Korean checks I'll open the settings again and choose ENG. I'll use the existing OpenSettings helper, which I expect returns the settings window (worth a quick check). Then I confirm, step the restart again with a fresh `before = Main.instance`, and assert that languageCode is ENG and Popup_Confirm reads "OK". An exact match is fine there, assuming "OK" is what the English table holds for that key, which I should check. English is the base table the test already leaned on.

Choosing a language now happens twice. So I'll move the whole sequence into a static helper that takes the settings window and a language code and returns the confirm popup. That sequence is: register the GlobalLanguageWindow with its LanguageListComponent prefab, register the TwoButtonPopup, tap the language button, find the entry whose texture name matches, tap it, and assert that the popup showed. It registers the window and popup on every call. That is probably needed after a restart, since the host state is likely rebuilt, but I'll watch that registering twice within one run doesn't complain.

The helper has to fit the first call's checks. The saved-settings check still runs right after it: the settings window closed under the language window and saved sound as off. That still holds, because by then the helper has already tapped through to the popup. The later checks stay where they are: the login request carrying "KOR" in device_info, PlayerPrefs LanguageCode, and the sound settings surviving the restart.

What the test should pin down, then: the KOR choice reaches the server login and PlayerPrefs; after the restart the localization table reports KOR and serves real Korean text from the shipped resources; the sound choice carries through; and choosing ENG afterwards restores the ENG code and the English "OK". Nothing in the test writes to the resources folder any more.